When drilling a KPI by a structure that has a total element, with the drill set to show all elements and sorted by structure name, the result is wrong. Elements without data, such as West in the test data, should still appear, and the total element should still be left out. Rows should come out in a stable order by element (E, N, S, W).

Today, when a structure has a total element, the data query gets a WHERE condition that excludes StructureTotalElementId. It always applies that condition to the data table's group-by column. In show-all-elements mode the rows come from the structure table joined to the data, so elements with no data carry a null in that data column. The `<>` comparison is never true for a null, so those rows drop out, and the "show all" promise breaks. When _shouldShowAllElements is set, I will filter on the structure table's [ID] column instead, because that column is always filled. In the other case I keep the data column.

The second problem is in AddRowNumberByValue. It returns early when the sort parameter has no ValueId, which is the case when sorting by structure, or when the sort value cannot be resolved. The comment itself admits that later steps then reference a row number column that does not exist. Instead of returning, I will number the rows by StructureElementIdAlias in ascending order, so those steps always find RowNumberAlias. A test should drill with a by-name sort on a structure that has a total element and drill turned on. It should assert that the element ids are exactly E, N, S, W, including the element with no data.